The tests build the generated classes by compiling them in two separate places, and each place repeats the same reference list and error check. Those copies can drift apart, so a test might compile against references the window doesn't use. I want one shared way to compile the generated code so every test uses the same references.

Right now the view test builds a CompilerParameters with System.dll, System.Data.dll, System.Core.dll and System.Data.Linq.dll, then compiles shop.cs, BigOrders.cs and CityTotals.cs into views.dll with CSharpCodeProvider and asserts that Errors is empty. The data test does the same thing for shop.dll and passes OutputAssembly to Helper.Initialize. The reference list is written twice. If someone changes what the window gives the generated code, only one copy might get updated.

I'll add a Compile(assembly, params sources) method to TestDatabase. That class already holds the per-test folders and is where test setup lives. Compile does the error assertion itself and returns the assembly path, so the data test can pass its result straight to Helper.Initialize. The alternative would be a helper that returns CompilerResults, but then every caller would have to repeat the Errors check. Once the method exists, the System.CodeDom.Compiler and Microsoft.CSharp usings move out of both tests, and TestDatabase needs Xunit. The tests should keep failing with the compiler errors in the message, just as they do now.